The element-name constants on SpreadsheetMLMain are being renamed. Each one is to carry the exact local name of the SpreadsheetML element it stands for, for example chartsheet, sheetView and tabColor, in place of the PascalCase-plus-"Element" form such as ChartsheetElement. The chartsheet part manager still uses the old constants in its callback registrations and in its check for extension elements, so it no longer builds. It needs to use the new names with no change in behaviour: every element maps to the same loader as before, and ext elements are still skipped.

The private constructor of ObjectModelChartsheetPartManager registers a series of load callbacks keyed on constants from SpreadsheetMLMain. RegisterOnElementLoadedCallback is used for chartsheet, customSheetView, customSheetViews, drawing, headerFooter, oddFooter, oddHeader, pageMargins, pageSetup, picture, sheetPr, sheetProtection, sheetView, sheetViews and tabColor. RegisterOnChildrenLoadedCallback is used for the end of chartsheet. Several of these handlers are shared with ObjectModelWorksheetPartManager: LoadHeaderFooterElement, the odd footer and odd header loaders, LoadPageMarginsElement and LoadPageSetupElement. Further down, the element-name handler compares strictElementName with the ext constant, so that extension elements inside extLst are read past and their children skipped.

The need comes from the rename of those constants to match the XML local names exactly. The old ChartsheetElement-style identifiers no longer resolve, so this file has to follow. I am doing a mechanical substitution and nothing more. Each registration keeps its handler, and every registration keeps its trailing true argument. The ext comparison keeps the same equality test and the same skip behaviour. Only the element-name constants change.

I could keep the old names as aliases on SpreadsheetMLMain and leave this file alone. That would leave two spellings for every element across the serializer, and the point of the rename is one canonical name that reads like the markup. Updating call sites is the cleaner route. The odd-looking lowercase member names are deliberate, because they mirror the element names character for character.

The main risk in a rename like this is pairing a constant with the wrong handler, especially between the singular and plural view elements. customSheetView must still go to LoadCustomSheetViewElement and customSheetViews to LoadCustomSheetViewsElement. The same applies to sheetView and sheetViews. The header and footer pair also needs care: oddFooter must route to LoadOddFooterElement and oddHeader to LoadOddHeaderElement. I will check each one against the handler name rather than relying on order.

I should also confirm that each new constant holds the same string value as the old one, for instance that chartsheet is still the full qualified name the loader expects and not just a bare local name. That needs a look in the SpreadsheetMLMain definition. If the value changed shape, registrations would silently stop matching instead of failing to compile.

Other files change too. The worksheet part manager, and any other part manager or writer that references these constants, need the same treatment, so I expect to search the project for the old identifiers until none remain. For tests, loading an existing xlsx that contains a chartsheet is the useful check. The sheet name, tab color, protection, view settings, page setup, margins, header and footer, and drawing should all come through as before, and a chartsheet carrying an extLst with ext children should still load without error. A round trip that saves and reloads the same workbook would catch any handler that was wired to the wrong element.